The workstation management dialog opened through CYLATRO_Druckerverwaltung lets a user set only the printers for the template sets on this computer. The scale attached to the workstation cannot be configured there, so its serial settings (port, baud rate, data and stop bits, parity, handshake and the line ending sent after a command) cannot be set or kept per computer from that dialog. The dialog should gain a "Waage" page for these settings, and saving the dialog should store them for this computer's user, so they are still in place the next time the dialog opens.

Today ArbeitsplatzverwaltungController builds an ArbeitsplatzverwaltungDataSource, shows ArbeitsplatzverwaltungForm with only the "Drucken/Faxen" page, and calls dataSource.Save() when the dialog returns OK. The scale's settings have no place in this flow. There are existing scale controls, ScaleInterface and SendCommand, that work on a ScaleDatasource, and an ISaveLoad contract. I need a ScaleSaveLoad that writes ScaleProperties as JSON to a file in the user's local application data, next to the WMS settings, plus the ScaleProperties class itself.

Rather than storing the scale in the database alongside the printers, I keep it in that per-user file, because the settings belong to this computer and its serial port. The controller loads the saved settings, or the defaults when no file exists, copies them into a ScaleDatasource, and gives that to the form through a new WaageDataSource property. The form adds a tpWaage page holding both controls and shares the same data source between them. On OK the controller saves the file after dataSource.Save(). One catch is that SendCommand does not write the chosen line ending back to the data source, so the form exposes it as WaageBefehl and the controller takes Command from there rather than from the ScaleDatasource. If the dialog is cancelled, nothing is written.

The test drives the real dialog through Application.Idle. It stubs the database connection with empty template sets, selects tpWaage, sets cbBaudrate to 19200, checks rbCRLF and clicks the footer's save button. It then asserts a result of 0 and that loading the file gives Baudrate "19200" and Command "\r\n". This pins down both the rate path and the line-ending path that goes around the data source. Because the file lives in the real user profile, the test saves any existing content beforehand and restores it afterwards, or deletes the file if there was none.